In the linear mapping method, the local variable holding the numeric window range has a meaningless name, featherLeaver, which obscures what the division in the mapping formula means. It should be given a descriptive name so readers can follow the calculation. Behaviour must stay exactly the same.

The linear method converts WindowRange to a double via NumericOf, stores it in a local called featherLeaver, and divides the offset of d_i from m_WindowMinimum by it, scaling by MapRange and adding MapMinimum. The name featherLeaver says nothing about its role, and it makes the comments above it, which talk about a zero window range and show the worked example with a window of 10..60, harder to tie to the code. Renaming it to windowRange matches the property it is read from and the wording of those comments.

This is purely a rename of a method-local, so no other member or caller is affected and the arithmetic is unchanged. That includes the noted edge case: a zero window range still yields infinity or NaN rather than an exception, and I leave that as it is. A test probably only needs to confirm the comment's example still maps 35 to 250 for map 0..500 and window 10..60.